The alignment, profile, corridor and COGO point dialogs are missing from the services layer: the presentation code cannot ask the drawing for its alignments, surfaces, layers, text styles or a colour pick, and it has no way to open those windows. Those commands therefore cannot be wired up through the same interfaces the help dialog already uses. The interfaces should offer data loaders and dialog openers for convert-to-axis, fast profiles, polyline-to-profile, road elevation, road slope calc, junctions, station control, reporting points by alignment, and rotating points by alignment or by objects. Separately, the data writer should be type-checked against its generic parameter.

Today the drawing-access interface ends with the grid base point and angle selectors. The dialog interface IPLSrv has only ShowHelpCmd. None of the Civil 3D dialogs can get their collections through these abstractions or be shown through them. There is also an odd signature in IDataIOService: Write<T> takes object obj, so T plays no part in the argument and a caller can pass anything. WriteAll<T> already takes T obj.

The C3DDataAccess partial class gets loaders such as GetConvertToAxisData, GetFastProfilesData, GetPLine2PlofData, GetRoadElevationDefaults, SelectAutoCADColor and GetRoadSlopeCalcData. The drawing-access interface should declare those same members so that view models can depend on it and not on the concrete class. I'll add each getter with its model return type, plus SetStationCtrlData, which takes the station control settings and its view model. On IPLSrv I'll add one bool-returning Show method per view model, following the ShowHelpCmd pattern. Keeping one method per dialog matches what is already there. A generic ShowDialog(object) would be shorter, but it would lose the typed view model at call sites. I keep ShowReportPointsByAlingment spelled the way the view model type is spelled, so that the name matches ReportPointsByAlingmentVM.

RoadElevationDefaultsM lives in C3DData.InputCmdData, not in PL.Models, so the interface refers to that namespace on purpose. Changing Write<T> to take T obj is a source-level break for any caller that relied on object. Call sites where the argument type differs from the explicit T will stop compiling and need a look. Callers that pass a matching type will now infer T and can drop the explicit argument.

Every implementation of these interfaces must gain the new members. That means the C3DDataAccess class that implements the drawing-access interface, the IPLSrv implementation, and any test doubles. Until they do, the build fails. Tests should check that each Show method opens its window and returns the dialog result. They should also check that the loaders return empty collections, not null, on a drawing with no alignments or surfaces, and that SelectAutoCADColor returns null when the colour dialog is cancelled.